The generated EBX type files for the AudioClient partition, ScopeSoundTraitState among them, write every attribute with a `global::` prefix: `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute`, `global::FieldIndexAttribute`. Some files also spell out `Sdk.PointerRef`. This makes the SDK sources noisy and harder to review next to hand-written code. I want these references written in their short form, with the same metadata values and behaviour, and the same treatment applied across the generated AudioClient types.

Right now ScopeSoundTraitState has a class-level `global::EbxClassMetaAttribute(16418, 4, 8, "AudioClient")` along with `global::GuidAttribute` and `global::HashAttribute`. Each of its four properties (InstanceHandle, WasInScope, InstanceStatus, IsCreationPending) carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The prefix only says that the name resolves from the global namespace. The attribute types are probably declared there, or at least reachable without qualification from `Sdk.Ebx`, so the prefix adds nothing except length. That still needs a check against where the attribute classes actually live and which usings apply.

The fix is to drop the `global::` qualifier on the attribute names and keep every argument the same. That covers hash values, type ids, offsets, alignment, size and field indices. I could go further and also shorten `global::System.Boolean` or the `typeof(global::Sdk.Ebx.SoundScopeData)` argument that the sibling files use. I'll leave those alone. The task is about attribute noise, and shortening a `typeof` or BCL type name has a different risk. A local type called `Boolean` or `SoundScopeData` in another namespace could shadow it. In ScopeSoundTraitData, `Sdk.PointerRef` becomes `PointerRef`, which should bind to the same type from inside `Sdk.Ebx` through the enclosing namespace lookup.

The edge case that matters is name collisions. If any namespace between `Sdk.Ebx` and the root declares a type called `HashAttribute`, `GuidAttribute` or similar, the unqualified name would bind to it silently. `GuidAttribute` is the most likely one to watch, because `System.Runtime.InteropServices.GuidAttribute` exists, and a `using` for that namespace in any of these files would make the name ambiguous. I need to confirm no such using is present. The same edit has to be applied to every AudioClient type file, including ReadyForReleaseSoundTraitAudioOutputClientOutput, ScopeSoundTraitEnterEvent, the LegacyPannerHelper types and ScopeSoundTraitAudioInput. If a generator emits these files, it needs the same change or the prefixes will return.

For testing, a reflection check should show the result is unchanged. It should read the class and property attributes of ScopeSoundTraitState and assert that they are still the same attribute types, with the same values (for example hash 117907356, offsets 0, 4, 5, 6 and field indices 0, 3, 1, 2). It should also assert that the PointerRef property type in ScopeSoundTraitData is unchanged.